Several helpers in this module use generic local names like `flag`, `num`, `num1`, `num2`, `num3` and `bf`. Readers have to reverse-engineer what each one means. Examples are the "copy succeeded" guard in the try/finally blocks, the element index computed before a vector grows, the bitmask built from a mode value, and the string capacity read at offset 20. The code is otherwise hard to follow, and these names add friction when reviewing the aliasing and cleanup logic. I want these locals renamed to say what they hold, with no change in behavior.

The try/finally pattern repeats throughout this part of the module. A boolean starts false, it is set to true after a placement copy (for example `byt`, `bhi` or a plain pointer store), and the finally block calls `delete` on the slot when it is still false. Every one of these booleans is called `flag`. The comment next to one of them says that if the copy throws, the slot is released and the end pointer does not advance. So the boolean means exactly "the copy completed", and I'll name it `copied` everywhere it plays that role. That covers the two branches of the parameter push-back, the `bi` construction helper, the two placement-copy helpers, and both branches of `buw` and the command-pointer push-back.

The other renames follow from what each value holds. In `bio`, `num` gathers bits based on `_Mode`: 4 when bit 1 is clear, 2 when bit 2 is clear, 8 for bit 8, 16 for bit 4. It is a flag mask, so `flags` fits. In the helper near offset 490, `bf` is read from `s + 20` and compared against 16 to decide whether the buffer is inline or heap-allocated. That is the string's capacity field, so I'll call it `capacity`. In `buw`, `num2` is the current end pointer read from `s + 4`, and it feeds both the aliasing range check and the "full?" comparison against `s + 8`, so `currentLast`. There, `num3` and the command variant's `num1` hold the element index computed before growing, so `index`. In the non-aliasing branch of `buw`, `num1` is the raw slot at the end pointer, so `slot`. In the routine that returns `_Meta`-or-zero, `num` is simply the return value, so `result`.

I'm choosing rename-only over restructuring, for example folding the repeated guard into a shared helper or replacing the if/else with a conditional expression. Those would change control flow in code where offsets and cleanup order matter, and review is easier when the only difference is names. Each name stays scoped exactly as before. Where two branches each declare a `copied`, they are sibling blocks, so there is no shadowing conflict, just as there was none with `flag`.

I need to check that the renames don't collide with existing locals. In the command push-back else-branch there is already a `void* num` next to `_Left`. I leave that one alone, since renaming it isn't needed and the new `copied` doesn't clash with it. In `buw`, the new `slot` must not collide with `_Left1`, `last` or `_Newlast`. It doesn't. I also have to make sure every use is updated. In `buw` that means `slot` in the `_Left1` initializer, the null check, the three field writes, the `bhi` call and the `delete` call. `currentLast` appears in both the aliasing check and both capacity comparisons. `capacity` appears in both `16U <=` tests.

The comments already present describe behavior rather than variable names, such as the 28-byte element note and the shift-by-2 index note. They stay valid without edits. No other files reference these locals, since they are method-local.

Since behavior must not change, the existing tests should pass as they are. If coverage is thin, I would pin down three things. First, `bio`'s output for each combination of mode bits. Second, that push-back of an element aliasing the vector's own storage still copies the right value after a grow. Third, that the `_Meta` routine returns 0 for -1 and `_Meta` otherwise. A clean compile confirms that no old name is left behind.